Model objects such as ShaMonitorConfig compare their extra JSON fields by reference. Two separately deserialized objects carrying the same unknown fields therefore never compare equal, and their hash codes differ. Equality and hashing should follow the content of those extra fields, so that round-tripped objects match and dictionaries and sets behave predictably.

Today Equals in ShaMonitorConfig checks the base class and CheckInterval, then compares AdditionalProperties with ==. That is reference equality, and the existing comment admits it: separately deserialized objects are equal only when neither has extra fields. GetHashCode adds AdditionalProperties.GetHashCode(), which is also identity-based. Calling AdditionalProperties.Equals would not help, because that is still reference equality, as one sibling model shows. Instead I compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, so the two stay consistent. The outdated comment goes.

I still need to check a few edge cases: both sides null, one null and one empty, and whether the AdditionalProperties null guard in GetHashCode always agrees with _jsonExtensionData being set. The same pattern has to go into the other generated models. Tests should assert that two objects deserialized separately with identical extra fields are equal and share a hash code, and that different extra values make them unequal.